The "查询条件：" label at the start of the first condition row in the dynamic query form has the field name `ww`. That name says nothing about what the control is. Anyone reading the designer code or the property grid, or meeting it in IntelliSense, has to search the layout to find out that `ww` is the query-condition caption. Please give this label a descriptive name that matches the form's existing naming style. The form must look and behave exactly as it does now. The only goal is to make the code easier to read and maintain.

In the designer, a Label is declared as the private field `ww`. It is created in InitializeComponent and set up with AutoSize, the 宋体 9pt font, location (3, 5), margin (3, 5, 3, 0), size (65, 12), TabIndex 13 and the text "查询条件：". Its Name property is also "ww". It is the first control added to the flow layout panel `fpl0`, ahead of `cbSelect0`, `flowLayoutPanel4` and `btnQuery1`. The name looks like a placeholder. Nearby controls use short type prefixes such as `btnQuery1`, `txtFilter0`, `dtp1End` and `cbSelect0`, so `ww` is the odd one out.

I'll call it `lblCondition`. The `lbl` prefix follows the btn/txt/cb/dtp pattern already used, and "Condition" matches the caption. I'm doing a full rename rather than just adding a comment. A comment only helps people reading the designer file, while the field name appears everywhere the control is used. I'm also leaving it as a field and not collapsing it into a local in InitializeComponent. It's a static caption, but keeping it a field is the standard designer form, and the Designer will keep regenerating it that way anyway.

Several things have to change together. The field declaration, every property assignment, the `fpl0.Controls.Add` call, the designer comment header and the Name string must all use the new name. If the Name string is left as "ww", anything that looks the control up by its Name would quietly disagree with the field. Everything else stays exactly as it is: font, location, margin, size, TabIndex and text. Controls.Add order in `fpl0` sets position inside the FlowLayoutPanel, so the label has to stay the first child. I still need to check whether the form's code-behind or a .resx file refers to `ww`. A localizable resx, for example, would have keys based on the old name, and those would need renaming too.

For verification, the project should build with no reference to `ww` left anywhere. The form should open in the designer without errors. At runtime, `fpl0.Controls[0]` should be a Label named "lblCondition" with the text "查询条件：", and the first condition row should render with the same layout as before.